The integration test checks that hub music and ambience start and that the title music stops. It never checks the in-game dialog sounds. The professor's first dialog should play its appear sound when it opens, and its skip button should play the UI click. Without a check, silent dialogs can regress unnoticed.

The test already asserts on the FMOD log at the hub transition. It checks that the Music_HUB and Ambience_HUB emitters are playing, and that "[FMOD] stop event:/Music/TITLE" was logged. The dialog audio is never covered. I want to extend the same scenario instead of writing a separate test, because the professor's first dialog opens right after this point. The log and the Run helper are already set up there.

The click check needs care, since earlier menu clicks probably already put "event:/UI/Click" in the log. A plain Contains check would pass even if the skip button made no sound. So I count occurrences before the action, by splitting the log on the event path, and assert that the count has grown. The appear sound is probably new at this point, so a Contains check on "[FMOD] play event:/UI/DialogAppear" is enough. I press space first to advance into the dialog, then click DialogUI/SkipButton, with waits so the events get logged. l_clicks is probably declared earlier in the test, and that still needs a look.